The form code in MeinOrdner carries leftover noise that makes it harder to read and draws compiler warnings. A caught exception variable is never used. Throwaway locals only echo `benutzerOrdner` or its length. There are redundant parentheses and a fully qualified `System.Object` where plain `object` would do. I want this tidied with no change in behaviour, so the folder scan and title logic read plainly.

The load handler declares its sender as `System.Object`, which is the same type as the C# keyword `object`. The empty catch around the label setup binds `ex` but never uses it, which gives an unused-variable warning. In the folder scan, `myPath` is just a copy of `benutzerOrdner`, and `subdirectoryEntries` only feeds the foreach. Further down, `L` holds `Strings.Len(benutzerOrdner)` only to seed the backwards loop that finds the last backslash. That `if` condition also has an extra pair of parentheses. None of this carries meaning, so I inline the values and drop the names. The alternative of renaming them to something clearer adds nothing, because each is used at most twice.

Behaviour has to stay the same. `Directory.GetDirectories(benutzerOrdner)` is still evaluated once, inside the `Directory.Exists` branch. The loop bound is still computed once, at loop start, so inlining `Strings.Len` does not change how many times it runs. The catch stays empty and still swallows everything; I only drop the variable name. The loop still sets `I = i + 1` on the first backslash found from the right. There is no new logic to test. A quick manual check is enough: with an existing profile folder, ListBox1 still lists the subdirectories and the title still shows the last path segment, and with a missing folder the optional icons stay hidden.